Some local variables in the map screen code have names that mislead readers or add nothing. In the location setup loop, the flag that records whether a location has been unlocked by progress is called listLocationUnlocked, which suggests a list when it is a single yes/no value. In the dissolve update, a throwaway local holds the dissolve ratio only so it can be passed on one line later. Please make the names say what the values mean and remove the needless intermediate, without changing behaviour. This is part of a naming cleanup across several screens.

In the location init loop, each MapLocation gets a bool named listLocationUnlocked. It is true when the location's unlocksAfterXLevels is less than or equal to playedLevels. It is used twice: once to switch the lock object off when the location is unlocked, and once in the check for the new-location tutorial. The "list" prefix is misleading because nothing here is a list. Renaming it to isLocationUnlocked makes it match the isLocationFinished declared next to it and the is-prefix used for bools elsewhere in this cleanup, such as isFreezeCooldownActive. I rename it in all three places: the declaration, the SetActive(!...) call, and the tutorial condition. I leave the case-insensitive lock lookup and its throw-when-missing behaviour as they are. The comments already describe them, and this is only a naming change.

In updateMapTransformation, a float t is declared, assigned currTime / mapTextureDissolveTime, and then passed to setMaterialDissolveRatio. Putting the expression straight into the call removes two lines and an uninformative name. The existing comment above it still explains why the ratio can be negative and grow past 1. I keep that comment directly above the call, where it now describes the argument. The same division is kept and no clamping is added, so the negative ratio during the initial delay and the values above 1 reach the material exactly as before.

No other file references these locals, so nothing else has to change. I do not expect a test for this change. If one is written, it should pin down two things. First, the lock object is active exactly when unlocksAfterXLevels is greater than playedLevels. Second, the NewLocationUnlocked tutorial fires once per profile, only for locations whose unlock threshold is non-zero. The dissolve ratio should equal currTime / mapTextureDissolveTime with no clamping.